When a client connection ends, the service never learns about it. The connection's handler finishes its work and closes the socket, but the client object stays in the service's list of clients. On a long-running service that list keeps growing with every connection, and the stale entries are only touched again at shutdown. The list is also changed from the accept loop and from connection threads at the same time without coordination, and shutting the service down while connections are closing can fail. Finished connections should leave the list reliably, even when handling throws.

The service accepts sockets in a loop and, for each one, builds a DataServiceClient, adds it to `clients`, and starts either `Do` or `DoSsl` on a task. The client is constructed with `ClientDisconnected` as a callback, which disposes the client and removes it from `clients`. But neither `Do` nor `DoSsl` ever invokes that callback. They run the STOMP servicer, dispose the streams, shut down and close the socket, and return. So every client that has ever connected stays referenced by the service until the service itself is disposed.

The fix is to call `doDisconnect(this)` at the end of each handler. I want it in a `finally` around the whole method body, not just appended after the socket close. In `Do`, an exception from `servicer.Run` escapes the inner try/finally, which only disposes the stream, so the shutdown lines are skipped. If the callback only sat after them, a failing connection would again leak. In `DoSsl`, the authentication and servicer errors are caught and logged, but `socket.Shutdown` can still throw on a socket the peer already dropped. Wrapping the existing body in an outer try with `doDisconnect(this)` in the finally covers all of these paths and leaves the current logging and stream handling as it is.

Once the callback actually fires, `clients` gets modified from many task threads while the accept loop also adds to it. A plain List is not meant for that. So the add in both accept branches and the remove in `ClientDisconnected` go under `lock (clients)`. I prefer locking the existing list over switching to a concurrent collection. The change stays small and the type the rest of the class uses doesn't change.

`Dispose` on the service is the other spot. It enumerates `clients` and disposes each one. Disposing a client probably tears down its socket, which makes its running handler finish. That handler then reaches `doDisconnect` and removes itself from the list while the foreach is still walking it. That can throw a collection-modified exception partway through shutdown. Enumerating a fresh `List<DataServiceClient>` copy instead means removals during the loop don't affect the iteration.

There are a few edge cases to check. `ClientDisconnected` calls `client.Dispose()` even though the handler has usually already closed the socket, so I need to confirm that `DataServiceClient.Dispose` tolerates an already closed socket and being called twice, once from the callback and once from service `Dispose`. The callback also runs on the client's own task thread, so anything `Dispose` does there must not wait on that same task. The null check in `ClientDisconnected` stays as it is.

A test should connect a client, let it disconnect normally, and confirm that the service no longer holds it. It should do the same for a connection whose servicer throws and for a failed SSL handshake. A second test should open several connections, dispose the service while they are active, and check that disposal finishes without an exception. It should also check that every client ends up removed.